The mission progress button does not reliably toggle the mission panel. Whether a tap shows or hides the panel is decided by the menu component's enabled flag, not by whether the panel is actually on screen. If the panel's GameObject is deactivated while the component stays enabled, a tap tries to hide an already-hidden panel. The toggle should follow what the player actually sees.

Three places in ShowMissionProgressMenu choose between HideOnlyMission and ShowOnlyMission by checking missionProgressMenu.enabled. The toggle runs only when Blackboard.Instance.Mission is non-null, and the other two are a hide-if-shown path and a show-if-hidden path. The existing comment says outright that the component flag, not the GameObject's active state, makes the decision. The two can disagree. If the panel or a parent is inactive while the component is still enabled, the code treats the panel as visible and hides it again, and the panel never appears. I switch all three checks to isActiveAndEnabled, which is false whenever either the GameObject hierarchy is inactive or the component is disabled. That matches "is showing" better than checking activeSelf alone, which would miss an inactive parent. I leave the Debug.Log lines printing enabled.

The test scene now has to expose the panel, as missionPanel, and put it under the MissionProgress parent so the hierarchy matters. A test should deactivate that hierarchy and check that one tap shows the panel, and that a second tap hides it.